The response-handling method sets up its timing start and its line-split delimiter through throwaway temporaries that are used only once. This adds noise when reading the method. Tidy them away so the method is easier to follow, without changing how responses are timed or split into log rows.

Right now the method stores System.DateTime.Now in a local called time only to read its Ticks into debugTimeStart. Later it puts "\r" into rightCh only to turn it into the delimiter char array. Neither temporary is used anywhere else in the lines I'm touching, though I should search the rest of the method to confirm that time and rightCh aren't read further down. If they aren't, I can read Now.Ticks directly and call ToCharArray on the literal. Each value is still computed once, at the same point in the method, so the behaviour doesn't change.

I'm leaving everything else alone. The CRLF-to-CR normalisation into sResp2 stays, and so does the choice of a char-array delimiter, because the comment depends on a single-character split. Since nothing observable changes, no new test is needed. Any existing check that each CR-separated line becomes its own log row should still pass.